MainScreen carries small readability clutter: casts to float that arithmetic with a float operand already implies, and temporaries that are assigned once and read once. This noise makes the status-text, slide-text, checkpoint-reset and air-time multiplier code harder to scan. I want these spots tidied to match the similar cleanup going into Destinations and Collectables, with exactly the same on-screen text and game behaviour.

The air and skid status strings build with an explicit cast on the counter before dividing by 10.0f. Because the divisor is a float literal, the division already happens in float whatever integral type air and skid are, so the cast adds nothing. Precedence stays the same: the division binds tighter than the string concatenation, so the text that appears does not change. The same applies to the multiplier in the air-time cap. Casting tenAirTime to float is enough to make the division float, so the second cast on limit can go. I keep the first cast, because removing it could turn the division into an integer one if both values are integers.

The SlideText local in the text-request handling and newEul in the checkpoint reset are each written once and then passed straight on. Assigning the expressions directly to slideInfo and carValues.eulerRotation removes the noise without changing the values assigned. Nothing else needs to change. A test should pin down that the status text for a given air or skid value matches the current output, and that the capped multiplier value is the same.